The POS sale form's code is very hard to work on because most of its fields, controls, helpers and event handlers have meaningless names like CEXSJY40Et, WQnSOTFHCM or SuPa0oNICsRFth84Nf7. Reading the totals, tax, rounding, scale and goods-query logic means tracing every call to find out which grid, edit box or helper it touches. The wanted outcome is that these members carry descriptive names across the form's code, so the sale logic can be read and changed safely, while the form behaves exactly as it does today.

This part of the form holds the sale logic. One method handles the focused row and recalculates totals. RecalcSaleTotals walks the rows of the grid's DataTable and rounds the sales and receivable sums through a helper. It works out tax only on rows whose subtotal type is not 1, and adds that tax to the payable amount only under exclusive tax. It then takes the rounding difference, writes the point total into an edit control and reads it back. Nearby are the sale-history combo setup, the serial scale toggle, and the goods-query grid setup. The logic is fine. The trouble is that nearly every identifier is opaque, so a call like JPsPCm2U3LqP3wbfpvv(ADJSPrYuGX, GyX9Bu2t68Uf3NtRHDU(...)) says nothing until each name has been chased down.

I'll give members descriptive names wherever their purpose is clear from how they are used. The main grid view becomes gridViewMain and its control gridMain. The pick-list grid becomes gridTop with view gridViewTop, and the barcode box becomes buttonEditTop. The point edit becomes calcEditBottom and the scale field m_SerialScale. The thin wrappers get names that say what they do, such as SetRowCellValue, GetRowCellValue, SetVisible, SetControlHeight, GetPosRowMoney and GetPosShouldPay. The explanatory comments that quote old names, such as the one about which helper the totals pass through, must quote the new ones.

I'm renaming rather than rewriting because the wrappers and the control layout are what the rest of the form and its designer code depend on. Inlining them all or restructuring the calculations would change behaviour in ways that are hard to check. Renaming keeps each call's meaning the same. I'm also leaving names whose role I can't yet pin down, such as kVxdfrNftlwsChU0yVs, RBBVZANcyS32nNZjNTF and the total fields zUrAX6Lvu3 and wXnAuWj6Ld. A wrong descriptive name would mislead more than an unclear one. In one place the goods-query setup calls a wrapper where I'll call DataCRUD.GetGoodsInfo_Pos directly. I need to check that the wrapper did nothing beyond forwarding its arguments.

The class is split across several files. Every rename has to land in all of them at once: the reset-sale code, the member panel handlers, the form load and event wiring, and the key handler. Otherwise the build breaks. The designer declarations for the controls and columns must change with them. The event handler methods wired here, now btnAdd_Click and barBtnYHJM_ItemClick, need their definitions renamed to match. I also need to watch for collisions. GetCard, RecalcSaleTotals and CloseMemberPanel already exist and are called elsewhere. Where an opaque wrapper gets one of those names, I have to confirm it simply forwarded to the existing method, or remove it, so two methods don't end up with the same signature.

Edge cases are mostly about keeping behaviour as it is. The scale block must still create SerialControlScale and attach OnScaleWeight only when the field is null, so reopening doesn't add a second handler. It must still show the error and return when the port fails to open. The history combo must still clear its items before refilling and only look up goods IDs above 2. The query grid must still be sized to half the main grid, both at setup and on each resize.

The build is the first check: everything must compile with no leftover references. After that, tests should pin down the totals. A sales total of 100 with 20 in type-1 rows at a 0.05 rate must give tax of 4. That tax must raise the payable amount only under exclusive tax. The rounding difference must be positive when GetPosShouldPay lowers the amount. The point total read back from calcEditBottom must equal what was written. A smoke run of Enter and Backspace in the query view and toggling the scale twice would confirm the wiring still holds.